When a web is restored, any quick launch node whose title appears more than once on the target web is not cleared properly. If the target's quick launch has a leftover node with the same title as another, for example two "Home" entries, the restored web keeps that extra node instead of ending up with exactly the navigation from the backup. The same applies to the top navigation bar. After a restore, the target web's quick launch should match the backup exactly, here "Home", "Documents", "Projects" in that order, whatever duplicates the target held beforehand.

Before adding the backed-up nodes, the restore code deletes the existing quick launch and top navigation nodes. It walks `navNodeQuickLaunch` and `navNodeTopNavigation` from the last index down. For each entry it does not delete that node. It looks up `web.Navigation.QuickLaunch.FirstOrDefault` (or `TopNavigationBar`) by title and deletes whatever that lookup returns. When two nodes share a title, both iterations land on the first match. `DeleteObject` is then queued twice on one node, the second node survives, and the restored navigation carries an extra entry.

The fix is to delete `navNodeQuickLaunch[i]` and `navNodeTopNavigation[i]` directly, so each iteration removes its own node. A title lookup only makes sense if those lists hold copies separate from the web's collections. Deleting by index assumes they are the loaded nodes themselves. I should confirm that in the code that fills them. I considered keeping the lookup and matching on Id or URL instead, but that is still an indirect lookup, and it could also collide (two "Home" nodes can share the URL "/"). Deleting the object already in hand is simpler. The deletions stay queued in one batch with `UseShared = false` and run before any new node is added, so the ordering comment still holds. I'll update the comment above the loop to say that each node is deleted by its own index.

For the test, the existing restore scenario already tampers with the target by removing the `ProjectCode` site column. I'll also append a second quick launch `Node` titled "Home" with Url "/" to the root web's `QuickLaunch` in the tenant XML. After restore, a fresh backup of the root web should list exactly "Home", "Documents", "Projects" in order. I'll add the same assertion to the earlier clean restore test, so it pins the baseline and shows the duplicate case yields the same result.